The SOAP client proxies for the Secret Server web services keep their event and callback state in fields with meaningless short names such as `hiu`, `de`, `di` and `dj`. Nobody can tell from the code which field belongs to which operation or event, so the lock-free event accessors and the async completion path are hard to review. Each field should have a name that says which operation and event it serves, with no change in behaviour.

Right now `GetSecretItemHistoryByFieldNameAsync` creates a `SendOrPostCallback` on first use, caches it in `hiu`, and passes it to `InvokeAsync`. `OngetSecretItemHistoryByFieldNameOperationCompleted` reads the handler from `de`, checks it for null, casts the argument to `InvokeCompletedEventArgs`, and raises the event with a new `GetSecretItemHistoryByFieldNameCompletedEventArgs`. Those names say nothing about what the fields hold. The same opaque names show up in the CompareExchange loops of the event accessors in the other proxy classes, so I am renaming them everywhere in one pass. I would rather rename than add comments, because the names appear in every `ref` passed to `Interlocked.CompareExchange` and in every read, and a comment at the declaration does not help at those sites.

Here the callback field becomes `getSecretItemHistoryByFieldNameOperationCompleted`, which matches its handler method, and the handler reads become `getSecretItemHistoryByFieldNameCompleted`. The declarations need new names too. The catch is that the event's add and remove accessors now swap a field called `GetSecretItemHistoryByFieldNameCompletedEvent`, while this method reads `getSecretItemHistoryByFieldNameCompleted`. I need to check that both names refer to the same storage. If they do not, subscribers are stored in one field and the completion path reads another, and no handler ever runs. A test should subscribe a handler, call the async method against a stub, and assert that the handler fires once with the right results, error, cancelled flag and user state. It should also check that after unsubscribing nothing is raised.